Failed uploads to the audio matrix are reported as "Done." because errors are swallowed everywhere. A failed database write returns 0, the same as a statement that touched no rows. Failures in saving or sending need to reach the UI, so the user knows to retry. Also, each new adaptor replaces the shared connection without closing the old one.

Today executeSql in baseAdap catches every exception and returns 0. Callers cannot tell a failed statement from one that affected no rows. Upstream, saveRegister is void and AudioMatris_DbSet ignores both the save and deviceWrite, so the form's completion handler always prints "Done." I want a distinct failure value, and -1 fits because no real row count is negative. 0 stays the count for an update that touched no rows. Separately, the constructor assigns a fresh SQLiteConnection to the static con every time, leaking the previous one. I dispose the existing con before replacing it. Readers opened on that connection still need a look, since they could break when a later adaptor is created; closing them after reading helps.

The -1 convention has to run through saveRegister, deviceWrite, AudioMatris_DbSet, AudioMatris_DbSetNew and AudioMatris_DbSave. The form can then choose between "Done." and a retry message based on the result. A test should pin down that a malformed SQL statement gives -1 while a valid update that matches no rows gives 0. It should also check that creating a second baseAdap disposes the first connection.